In the shooting AI, the local flag that marks a shot aimed at the opponent's goal is named `forward`. That name reads like "pass forward" and hides what actually drives the 1.5x power boost. It should say plainly that the target is the goal. Behaviour must not change.

Today ShootingAI sets `forward` to true only in the branch that aims at the goal. That branch runs when nobody is ahead of the holder, or, with a 50% chance, when fewer than 3 are ahead and the holder is in the attacking half. The target there is half the field's x bound, in the attacking direction. Later the same flag decides whether power is multiplied by 1.5. Anyone reading `forward` could easily take it to mean a pass toward teammates further up the field, yet those passes take the other branch. I'm renaming it to `atGoal` because that matches the existing comment, which talks about goal shots and passes.

This is a rename of a local variable only: the declaration, the assignment in the goal branch and the power check. Nothing outside the method refers to it. The GoalKeeperAI and MovingAI cleanups are the same kind of naming fix. A test only needs to confirm that goal shots still get the 1.5x boost and passes don't.